Printed pages come out laid out wrongly. Text runs past the right margin, lines are placed lower than the page's margins call for, and the point where a page breaks does not match the bottom margin. Each printed page should keep its text inside the printer's margin area, with lines wrapped at the margin width and the break at the real bottom margin.

In the PrintPage handler I set graphics.PageUnit to Point, but every coordinate I lay out with comes from args.MarginBounds. For printing those are in hundredths of an inch. A point is 1/72 inch, so each margin value is drawn about 1.39 times too large. The wrap width passed to MeasureString and the DrawString rectangle are too wide, the left offset is too far in, and the check of y + height against MarginBounds.Bottom compares point-based heights with a bottom edge that now sits well below where it should. That is why text overflows and pages break at the wrong place.

I could keep Point and scale MarginBounds by 0.72 everywhere. That spreads conversions through the loop and is easy to miss in one spot. Setting PageUnit to Display is simpler, because for printers that unit is hundredths of an inch, the same as MarginBounds. Then the bounds and the measured heights share one unit. The fonts are built with the default point size, so their printed size should stay 10 and 15 pt whatever PageUnit is. The fixed +6 line gap now means 0.06 inch instead of 6 points, which is slightly tighter. I'll accept that and fix the two comments that still talk about points. A test should, probably through a preview controller, check that every drawn rectangle stays within MarginBounds and that a long document carries lines over to the next page rather than drawing them past the bottom.